The helper that walks a control's visual tree to find its scroll viewer takes a generic type parameter that it never uses. Every caller has to supply a meaningless type argument, and the recursive call only passes it along. The helper should take just the starting element, so call sites read cleanly and nobody wonders what the type parameter controls. Scroll-position behaviour must stay exactly as it is.

FindScrollViewer<T> does a depth-first walk through VisualTreeHelper. It returns the parent itself if it is a ScrollViewer, and otherwise the first match among its descendants, or null. T appears nowhere in the body. It only flows through the recursive call, and ReplaceRows<T> passes its own row type in. That forwarding makes it look as if the search depends on the row type, but it does not. I am dropping the type parameter from FindScrollViewer and calling it plainly from ReplaceRows and from its own recursion. ReplaceRows keeps its T, because T is used there for the rows array. The traversal order, the null result and the offset restore at Loaded priority all stay unchanged.

FindScrollViewer is internal, not private, so other code in the assembly may call it with an explicit type argument. Those call sites will stop compiling, and I need to search the project and update them. A test probably exists or could be written that builds a ListView, or a small tree containing a ScrollViewer, and checks that the first ScrollViewer found depth-first is returned. It should also check that an element with no ScrollViewer in its subtree returns null. Since behaviour does not change, a successful build plus that test is enough confirmation.